A drag command that starts on an interface widget with no collider, such as a mark drawn over the playing field, is treated as an interface drag. It should act as NGUI does, with the widget taking no touch, so the drag reaches whatever lies beneath. Screen points for interface objects are also wrong.

Today the drag command looks up `from` and `to`, checks `Pressable(from)`, and sends anything that passes `IsInterface(from)` to `DragInterface`. A widget with no collider can't take a touch in NGUI, yet here it swallows the drag, so dragging from a marker over the field never reaches the field object under it. The narrowest fix is to also require a `Collider` on `from` before taking the interface path. Then a collider-less widget falls through to the world drag path that follows, which I expect to use `ScreenPoint`.

That world path has its own problem. `ScreenPoint` always projects through `Camera.main.WorldToScreenPoint`, using the collider bounds' center or else the transform position. For an interface object that projection is probably wrong, since its transform x and y are likely already screen coordinates. So `ScreenPoint` should return the interface object's own x and y with z at 0 and keep the camera projection for everything else. I still need to confirm that interface transforms really hold screen pixels. A test should drag from a collider-less marker and check that the field object under it receives the drag. It should also check that a widget with a collider still goes through `DragInterface`.